Several parts of the Flow settings page do nothing. The Flow tour never plays when the page opens. The introduction's "enable Flow" action does not turn Flow on. The "restore Flow defaults" button shows no confirmation. In the keyboard-link list, picking a value in an option's drop-down is ignored, so the new link is never applied.

I want the following behaviour:
- The tour plays each time the page is shown, as long as Flow is off and no discovery has ever succeeded.
- The enable action turns Flow on.
- Restore-defaults asks for confirmation before anything happens.
- Any change in the keyboard-link list re-applies its options.

When the page's DataContext changes, the control keeps the new DeviceMouseBase in `_mouseDevice`. Nothing else learns about the device. The tutorial element's `DeviceUI` is never set, yet the tutorial code reaches `DeviceUI.CoreWindow` to show the onboarding. It therefore has no device to work with even if something starts it. No code starts it anyway, no code turns Flow on from the introduction, and no code opens the restore-defaults modal.

The keyboard-link handler fails for a different reason. Its guard accepts a ListBox or a ComboBox as `e.Source`, but it then casts `e.Source` to ListBox. When the event bubbles up from an option's ComboBox, the cast gives null and the change is silently dropped.

Assigning the device happens in the same place the DataContext is captured, so I will also set `FlowTutorial.DeviceUI` there. For starting the tour, I prefer reacting to IsVisibleChanged over starting it in Loaded. Loaded fires once, but the tour should replay whenever the page is shown again until a discovery succeeds. `HostSearchControl.ConnectionSucceeded` clears `ShowFlowTutorial`, and the host-search path now calls it when a host arrives after the failed screen.

The guard has to cover several cases. The page must be visible, not just hidden. `_mouseDevice` and its `GlobalFlowSettings` may still be null before the first DataContext arrives. If Flow is already enabled, no tour should play.

The enable action only needs to call `IsFlowEnabledChange(true)` on the device. Restore-defaults should open the existing `RestoreFlowDefaults` modal through `CoreWindow.Actual.ShowModal` with the localized text. The actual reset then happens when the user continues in the modal, not on the click itself. I will trace both actions with the device and unit ids, the way the debug handler's neighbours do.

For the list, I will take the ListBox from `sender`, because the handler is attached to the ListBox itself. The existing Source check still limits reactions to list and ComboBox changes, and every option is still re-applied. I will also drop the usings that nothing references any more.

The new handlers still have to be wired up in the page's markup. That means the IsVisibleChanged event, the introduction's enable event and the restore button's click; I need to check that they are connected.

These handlers are hard to unit-test. Tests should therefore pin down the model underneath:
- A keyboard link plus clipboard sync produces the expected settings frame with id 1002.
- A keyboard-link value of "0" unlinks the keyboard.
- A difference in revision alone does not count as a settings change.